Calls to Instantiate across the project still cast their result to GameObject with `(GameObject)` or `as GameObject`, and a few other spots carry redundant casts too. The casts add clutter and hide mismatched types. Clean them up so the code reads plainly and compiles the same.

In this file, the portrait and landscape setup paths each destroy any existing landscape object, then call Instantiate on portraitPrefab or landscapePrefab and wrap the result in a `(GameObject)` cast. The generic Instantiate overload returns the same type as its argument. So if these prefab fields are declared as GameObject, which they probably are, the cast does nothing, and the assignment still type-checks without it. I drop the cast instead of switching to `as GameObject`, because `as` would turn a type mismatch into a silent null.

The fields still need a check. If any of them is typed as Object, dropping the cast fails to compile, and the same is true for each call site elsewhere. The other files get the same sweep, including the positioned Instantiate overloads, the redundant `as Bullet` after AddComponent, and a no-op OfType. Behaviour stays the same, so the main test is a clean build. The "(Clone)" name stripping and SetActive calls should keep working as before.